Several bills do not round-trip correctly through their load and delete paths. The work-in-process change money bill and the unqualified check bill fail to open when a line has no close-type flag stored; such a line should load as open. The payment, prepayment and refund bills lose digits on large header amounts such as check money, remaining money and related sums, and must show them in full. An expense bill drawn from delivery or return notices, when reopened from the database and then deleted, does not give back the quantities it posted to those notices. All three should work, with tests to guard them.

Three separate faults share one cause: a bill's ShowBill does not read back faithfully what its tables hold. For the two cost bills, ClsCB_WIPChangeMoneyBill and ClsCB_UnQualiFiedCheckBill, a line whose HCloseType is null probably fails because the loader converts the column straight to a bool, and a DBNull breaks that conversion. The failure message then comes back through the ref string and ShowBill returns false. The BOM bill has the same weakness, so this is a pattern across the loaders, not a single slip. I will read a null flag as false, an open line. I prefer that to requiring a non-null default in the database, because rows already written with null have to open as they are.

For ClsYF_PayMentBill, ClsYF_PayMentBeforeBill and ClsYF_PayMentBackBill, the header amounts HCheckMoney, HCheckMoneyFor, HRemainMoney, HRelSumMoney, HSumMoneyBB and HRelSumMoneyBB probably pass through a single-precision conversion when loaded. That would explain why only values past about seven significant digits are damaged. The fix is to read them as double, the type the model presumably holds. I still need to check each of the six columns in all three classes, since the three bills share the same payment table.

The expense-bill case is subtler. The existing test for ClsCB_ItemMoneyBill sets omodel.HMainSourceBillType by hand before AddNewRelation. Its comment says the bill's table keeps no source type. That is exactly the gap: a bill reopened from the database does not know whether its lines came from delivery notices or return notices, so DeleteBill cannot find the notice table to reverse. The source type has to be saved with the header and read back by ShowBill. Then a fresh instance that only calls ShowBill and DeleteBill takes the notice quantities back to zero. The old comment has to be trimmed to say only that the test sets the source type as the form holds it. Whether the column already exists on every installation, or needs a schema change, still needs a look.

For the tests, the two cost bills are reached by class name through Sweep.Find and Activator, inside a Theory. DetailColl and HCloseType are read by reflection through Sweep.Get and IList, because the line types differ per class. Each case inserts a header with the Header helper and a single line with HCloseType null. It asserts that ShowBill succeeds and that the flag is false, then deletes the bill.

The payment test writes 12345678.91 into every amount column of each bill's header. It compares one string per amount, built from the class name, the column name and the value. A failure then names the exact bill and column instead of a bare number mismatch. It reads the model's properties through Sweep.Get on omodel, so the same loop serves all three classes.

The expense test builds one delivery-notice line of 10. It stores an expense header with HMainSourceBillType set to 发货通知单 and a line drawn from that notice, then posts the relation. A new instance loads the bill and deletes it, and the test asserts that the notice's relation quantity is 0.0 again. The key check is that the second instance never has the source type set by hand.